Renaming a budget category currently loses settings that belong to it. If a special budget such as "Trip" has been left out of the purchases total on the Transactions page, renaming it brings it back into the total. The old name also lingers in the stored choices. A category's saved share of income for a pay period should likewise carry over when it is renamed through category management. Renaming should be purely cosmetic: every choice a user made for a category should follow it to its new name, so totals and budgets don't silently change.

When a special budget is saved under a new name, the rename in the save handler rewrites the old name in live and deleted rows, in `CategoryOrder` and in merchant rules. It then removes the old category and adds the edited one. Plan targets under the old name are dropped. `PurchaseTotalBudgets` is never touched, though, and it is keyed by category name. So the old key stays behind as an orphan, and the renamed budget has no entry, which probably means it falls back to being included. The same kind of gap probably exists in the regular category rename ("Apply category change") for the income percentage saved with a pay period. I still need to check where that value is stored and whether that path carries it over.

Names are the keys everywhere in this state, so the fix is to move the entry within the same `Store.Update` transaction: remove the old key with `Remove(original, out var total)` and write `total` under the new name only if something was there. That way a budget the user never configured doesn't gain an explicit entry. It also covers a rename that only changes case, since the remove happens before the set. Plan targets keep being dropped as before, and I'll update the comment to list the purchases-total choice.

The test should pin both behaviours. In the existing pay-period flow, I save the budget, rename Rent to Housing through the manage dialog, and assert that the income percentage field for Housing still reads 25. For special budgets, I first uncheck Trip in the purchases-total selection, then rename Trip to Travel in the same edit that sets the target to 360. The assertions are that `PurchaseTotalBudgets` has no "Trip" key, that "Travel" maps to false, and that the target and ordering checks now refer to Travel.